When a query to the Parse server fails, for example because the server is unreachable, the server component does not say so. Reading the result of a failed query throws inside the continuation, so callers wait forever: no success, no not-found and no fail callback. ChangeData reports success before its save has finished, and it reports success even if the save then fails. Error logging breaks when the failure is not a ParseException. The singleton also keeps whichever copy it finds in the scene rather than itself. Every failure should reach callers and the logs.

Right now each `FirstOrDefaultAsync().ContinueWith` continuation goes straight to `t.Result`. When the task is faulted, that read throws an AggregateException inside the continuation. Nobody observes that exception, so the callback chain just stops. In the findKey overload of `LoadData`, neither `dataLoadSuccess`, `dataLoadNotFound` nor `dataLoadFail` fires. In `ExistData`, `dataExist` never fires. In `ChangeData`, `changeDelegate` never fires. The doc comment on `LoadData` already admits that its catch only sees exceptions thrown while the query is being started. The fix is to check `t.IsFaulted` before touching `t.Result` everywhere.

For the findKey `LoadData`, a faulted query should call `dataLoadFail(typeof(T).Name, null)` and log the inner exception. I want the failure to go through the existing fail callback rather than a new one, because callers already subscribe to it. The login flow in the online tests is probably the one that depends on this. In the other `LoadData` overload, which stores results in `mParseObjDic`, I only log the error and return early. That stops the dictionary from being touched with a faulted result. I am not adding a callback there, because that path has no fail callback today. In `ExistData`, I add `!t.IsFaulted` to the condition so that a faulted query falls into the existing else branch. That branch probably reports `dataExist(false)`, but it still needs a look.

`ChangeData` has two problems. A faulted query should count as "no match", so I treat the result as null in that case, and the existing else branch then reports `false`. The save is fire-and-forget, and `changeDelegate(lClassName, true)` runs before the save finishes. I chain the callback onto `SaveAsync().ContinueWith` and pass `!s.IsFaulted`, so the delegate reports the real outcome. I could keep the immediate `true` and log save errors separately, but then `isChange` would still be wrong. So I also update the doc comments on `ChangeData` and `parseChangeDelegate` to say that a failed query or a failed save gives `false`.

In the two save paths, the error logging hard-casts the first inner exception to `ParseException`. A network failure is probably some other exception type, so that cast throws from inside the error handler itself. I switch to an `as` cast and log the code only when there is one, with "-" otherwise. The message comes from the exception itself, so it is always available.

`Awake` assigns `s_instance` from `FindObjectOfType`. That lookup can return a different copy than the one currently waking, which conflicts with the duplicate check just above it. Assigning `this` makes the first component to wake the instance, and I reword the comment to match. The null check after it can no longer trigger, but it does no harm. The sample's sign-up has the same fire-and-forget shape: it logs "가입 완료" straight away. It should log success or failure from a continuation instead.

A test should point `PARSE_DATA_PATH` at a location that cannot be reached and subscribe to `dataLoadFail`. It should then drive the Facebook login and assert that the fail callback fires with "GameData". After that it should restore the path and check that the normal flow still works. Coverage for `ChangeData` reporting `false` on a failed save would also be worth having, if the test harness can force that.